The print screen opens, but its Print, Export and Burn buttons do nothing. The buttons also carry no captions, and the header labels, the description box and the keywords label have no set positions, so the screen is hard to read or use. Nothing happens when the form is first shown, either. Pressing Print should send the laid-out pages of the selected group to the chosen printer, or say why that printer cannot take them. Export should save the pages as JPEG files to a folder the user picks. Burn should write the pages to a disc. If no pages are laid out, the user should be told so instead of getting nothing.

The form's action handler takes an operation value from the tab actions message box. Its try block is empty, so every button click reaches it and returns silently. NestingChildForm_Shown is also empty. In InitializeComponent the title and subtitle labels, the description text box, the keywords label and the four action buttons only get names and event wiring. They have no bounds and no Text, and the form itself has no caption. The buttons exist and their click handlers are wired, but the user sees unlabelled controls that do nothing.

For the actions, I take the outputer of the selected page group, pagesViewer.ngSelected.Outputer. It already holds the template and the page count, so I don't need to rebuild pages in the form. If it has no template or zero pages, I show the PrintAndExport.NoPhotosPrepared message and stop. That guard runs before any dialog opens, so the user is never asked for a folder or a disc with nothing to write. Next I copy the description box text into the helper's UserText, so the page description goes out with the pages. I build one order name from "IdPhotos_" and a yyyyMMdd_HHmmss timestamp and use it for every output. I read the value passed as dpi from Printer.paperSelected.GroupByRow. That property name is unclear for a resolution, and I probably need to check that it really holds the paper's dpi.

For printing, I refresh the selected printer device before I ask about it. Only a VirtualPrinter that reports IsReadyToPrint gets the pages through helper.Print. Any other device, or a printer that is not ready, gets a message with the printer's name and its PrinterStatusText. The device can be null, so the message falls back to an empty status and never dereferences it. I keep that null check in both the Refresh call and the message.

Export opens a FolderBrowserDialog inside a using block and writes only on OK, so cancelling is a no-op. Burn reuses the same export into a folder under the temp path named after the order. It hands the resulting JPEG list to BurnForm in BurnFiles mode with the FullProcessed render type, then deletes the files with the existing spDeleteExportableTemporaryJPGFiles. Exporting and then burning is simpler than adding a separate disc path to the helper, and it keeps one JPEG writer. Any exception still lands in the existing catch.

The form becomes partial so the Shown logic can live in a separate part. ShownProcessInitialize is probably defined there, and I need to confirm it exists and does the first-show setup. The picture repository list also gets a real InitializeComponent and layout-loading methods that take the print mode type and template capacity. The print window relies on that list, so those pieces have to land together. For the layout I give the header panel a fixed height and place its two labels. I also place the description box and the keywords label beside it, and arrange the four buttons in a two-by-two grid captioned Print, Export, Burn and Printer. The form caption becomes "Print".

A test should cover several cases. With no template or zero pages, each operation shows the no-photos message and writes nothing. A ready virtual printer receives the pages under the timestamped order name. A non-virtual or not-ready printer, or a null one, produces the status message instead of printing. Cancelling the export dialog writes no files. A burn leaves no temporary JPEGs behind once the burn form closes normally.